Several test files reach into the Manager's private background-thread pause event by reflection, and each one repeats the same string field name and binding flags. I want the tests to get that event from one shared place, so that a rename only needs fixing once and the tests stay easy to read.

Right now Wait_for_idle_background_thread in DatabaseTests casts the result of typeof(Manager).GetField("Robot_background_thread_pause_event", NonPublic | Static).GetValue(null) to a ManualResetEvent. The download test does the same lookup inline before calling Set. Two copies of a private field name held in a string means a rename on Manager breaks them quietly, and only when the tests run. ConnectedRobot already holds shared helpers such as Wait_until, so I am adding a static Background_thread_pause_event property there that does the reflection in one place. Both call sites then read that property. Exposing the field on Manager itself is possible, but it would widen production code only to serve tests.

After this, DatabaseTests no longer needs its using for System.Reflection, so I am dropping it. The behaviour should not change. The wait still checks !pause.WaitOne(0) with SERVER_TIMEOUT_MS, and Renew_communication_retry is still set to 12 first. A property re-reads the field on every access, which is fine as long as the event object stays the same.